The helper that builds the Search Analytics grid columns stores its four columns in locals named item, item2, item3 and item4. Those names don't say which column is which, so anyone reading or changing the order, formats or headers has to match each one back to its CreateColumn call. The locals should be renamed to say what they hold. Behaviour must not change.

Right now the method creates four DataGridViewColumn objects through CreateColumn: clicks and impressions formatted "N0", CTR formatted "P2", and position formatted "N1". It returns them in that order in a new list. The existing comment warns that P2 multiplies by 100, so CTR has to be stored as a fraction. That comment sits next to a variable called item3, which makes the link easy to miss. I'll rename the locals to clicksColumn, impressionsColumn, ctrColumn and positionColumn, and use those names in the list initializer. I'm not rewriting the method to put the CreateColumn calls straight into the list. Keeping named locals lets the P2 comment stay attached to the CTR column, and it makes the change purely a rename. The early return of null before these calls stays as it is.

The column names, header strings, formats and list order all stay the same, so nothing that calls this method should notice. If a test exists, it should check that the returned list still holds four columns in clicks, impressions, CTR, position order with formats N0, N0, P2, N1.